The plan model types (filter, date range, sort, ambiguity and entity reference) have moved to Velrato-prefixed names. Several parts of the codebase still declare, construct and return the old Sila-prefixed names. This business-rules class is one of them: its numeric filter detection for items and accounts, and its entity-candidate check, still use those names. These have to follow the rename so the project builds against a single set of plan types. The change must keep the same behaviour, with the same fields, operators and values produced from the same Arabic text.

DetectItemNumericFilters and DetectAccountNumericFilters work the same way. Each normalizes the user text with SilaCanonicalTerms.NormalizeArabic and lowercases it. It then looks for alias matches, strips leading connector words such as هو, يساوي and بين from the tail, and asks TryParseArabicComparisonTail for an operator, a value and an optional upper bound. On success it adds a plan filter with Field set to entry.Key, then exits the loop. HasEntityCandidate takes an entity reference and checks that it is non-null and has a user value. All three are written against the Sila-prefixed plan filter and entity reference types.

The other callers are being moved at the same time. The semantic parser, the query plan normalizer and the intent frame service are to build and hold VelratoPlanFilter, VelratoPlanDateRange, VelratoPlanSort, VelratoPlanAmbiguity and VelratoEntityRef. plan.Filters there is to become a List(Of VelratoPlanFilter), and plan.Entities.Account is to be created as a VelratoEntityRef. The detectors here probably feed those same filter lists, so their return types have to be List(Of VelratoPlanFilter), or the callers will not type-check. HasEntityCandidate is passed plan entity references, which will be VelratoEntityRef.

I am only swapping type names. I am not adding adapters, aliases or conversions between the old and new types. The member shape used here (Field, Operator, Value, ValueTo, HasUserValue) appears unchanged on the new types in the other callers, so the With initializers stay the same. I am not touching the parsing logic, the regexes, the early return on empty normalized text, or the exit after the first match. SilaCanonicalTerms and the class name SilaBusinessRules keep their names, since the rename does not cover them. SilaPlanEntities also still appears in the other callers, so it is probably not part of this step. I still need to check for anything in this file or elsewhere that names the old types, such as other signatures, locals, or ByRef parameters like the currency filter one, and for any place that still expects the old list type from these functions.

Since behaviour should not change, tests should pin the output. An Arabic phrase with an item alias and a comparison, including a between-style range, should give one filter with the expected field, operator, value and ValueTo. The same goes for an account alias. Empty or whitespace input should give an empty list. HasEntityCandidate should return false for Nothing and for a reference with no user value. Above all, the project has to compile with the old type names gone.